Change detection for this float-array value misses edits made in place. When the same array instance has its elements changed, the old and new values always compare equal, so dependent updates never fire. Any change to the contents should be noticed, and the first check should always count as a change.

Today GetValue returns the _Array.Value reference itself, and the override of CompareValue compares two such objects element by element. The base class probably keeps whatever GetValue returned as the "previous" value and compares it with the next result. If the owner modifies the array in place, the previous value and the current one are the same instance. CompareValue then compares the array with itself, reports equality, and the change is lost.

The fix is for this class to own its own snapshot. It keeps a clone of the last array it saw and compares the current array against that clone. It only re-clones when the contents differ, so an unchanged array costs no allocation. When there is no prior snapshot, the current value is null, or the contents differ, it stores a fresh copy (or null, when the current value is null) and reports a change, so the very first call always counts as one. This needs the base class to offer a hook that just asks "equal or not" instead of the GetValue/CompareValue pair. I have to update that base class and every other subclass that overrides those methods. CompareValue becomes a private static helper here. Tests should cover four cases: the first call reports a change, a repeat call with identical contents reports no change, an in-place change to a single element of the same instance reports a change, and swapping to a new array with equal contents reports no change.